Longest-wait state statistics cannot be delivered to clients. The update path already accepts the LongestWaitStateStats message type, but creating a server message of that type throws. It should be created like the other device stat types, so that longest-wait stats flow end to end.

The creation switch groups the device statistic types (EmployeeShiftDayStats, EmployeeMultiMediaStats, ConcurrentStateStats, CallbackGlobalStats, CallbackVisualQStats and others) into a single branch that builds a SrvrStatMsg. LongestWaitStateStats is missing from that group. It probably falls through to a default that throws, and the comment in the update switch says as much. The update switch already lists LongestWaitStateStats and passes it to SrvrMsgDataFactory.UpdateDeviceStateData through a cast to SrvrStatMsg. So once a message exists, the rest of the path expects it to be a SrvrStatMsg.

The fix is to add LongestWaitStateStats to the shared SrvrStatMsg case in the creation switch. I prefer this over a dedicated message class or special handling, because the update path already treats it as an ordinary stat message. I also need to replace the stale comment. I still need to check that the SrvrStatMsg constructor arguments in that branch suit this type. A test should create a LongestWaitStateStats message without throwing, confirm it is a SrvrStatMsg, and confirm that updating it through the monitor runs without an invalid cast.